Magic numbers and duplicated literals are scattered across the engine. One is the exit code that marks a declined elevation prompt in the admin-clean failure path. Another is the cloud-attribute mask. A third is the "needs admin" badge text. Each should have one named source of truth, so they can't drift apart and the code reads clearly.

Today, when the elevated run fails, AdminClean marks every entry as failed. If the exit code equals the literal 1223, it appends the localized note "没有获得管理员授权" to the path. Otherwise it lists only the path. The 1223 is explained only by a comment. Probably the code that launches the elevated process also knows this value, so keeping it as a bare number in two places invites drift. I'll compare against a named constant, Elevated.Declined, and shorten the comment so it no longer repeats the number.

For the same reason, NativeFind's CloudMask should point at CloudFiles.OnlineMask instead of restating the attribute bits. SmartCleanEngine's skip badge should use AdminClean.Badge rather than repeating the string. Behaviour must stay identical. A test should pin down that the declined exit code still produces the annotated failure line, that any other code yields the bare path, and that Failed is incremented once per entry in both cases.